When paying with the KBank QR code, the payment dialog closes and returns its parameters right away, before the QR payment is confirmed. Separately, confirming a discard of a held Beam QR can be blocked by the view's close veto, so the dialog fails to close. Both dialogs should close only when they are supposed to.

Right now the confirm path closes the dialog with its parameters for every channel except SelectedPaymentType 5, the EDC channel. The KBank QR (type 1 with BankType "QRCodeKbank") slips through, so the dialog returns before the customer has paid. That QR flow is meant to close through OnSubmitQRCodeBkank once payment arrives. The simplest fix is to widen the existing exclusion instead of adding a separate early return, and to update the comment to match. BankType.Equals assumes BankType is not null when type 1 is selected. That probably holds, but I still need to check it.

In the discard path, ConfirmDiscardHeldBeamQrAsync returns true, yet IsShowingConfirmClose is still set when SafeRequestClose runs. The view's close veto probably reads that flag and cancels the close. I clear the flag before requesting the close. Tests should check that the KBank QR no longer closes on confirm, that other type-1 banks still close, and that a confirmed discard actually closes the dialog.